The code that loads a patient's latest eye and foot screening uses cryptic local names such as qccidcs and qccsid for the screening record id. Across the project, other locals and event handlers have similarly opaque names (ss, iP, OttVal, soapBody, groupBox1_Paint). This makes the screening lookups hard to read and easy to misread when someone edits the queries. I want these identifiers to say what they hold, so the code reads plainly. Nothing the user sees should change: same queries, same early return, same group boxes hidden when there is no screening.

In this file, three places follow the same pattern. Each builds a query for the maximum clinicmember_cormobidity_screen_id for the patient's hn, filtered by do_eye_screen='Y' or do_foot_screen='Y'. The result comes back as a string from db_conn.GetData_1th. An empty string means there is no screening. In the first place that causes an early return. In the other two it hides gbEye or gbFoot. Otherwise the string is appended to a second query's WHERE clause, which fetches the screening details. The value is always the id of the latest screening row, yet it is called qccidcs in the two eye paths and qccsid in the foot path. Neither name says that, and their near-identical spelling invites mix-ups.

I will name it screenId in all three places. It says exactly what the value is, a clinicmember_cormobidity_screen_id, and it is short enough to sit in the string concatenations. I considered separate names such as eyeScreenId and footScreenId. The surrounding code already makes the kind clear through the do_eye_screen or do_foot_screen filter and the gbEye or gbFoot handling, so one consistent name is easier to scan. I am only renaming. The query text, the "" comparisons, and the visibility handling stay exactly as they are, so behavior does not move.

The one risk is scope. The eye lookup around line 484 and the foot lookup around line 528 each declare a string local, and both sit at the same indentation. C# rejects two locals with the same name in one scope or in overlapping scopes. The old names differed, so nothing forced them apart before. I still need to check whether those two blocks are in one method. If they are, I have to confirm each declaration sits in its own sibling scope, or else pick distinct names for them. The compiler will catch it either way, but I want to choose deliberately rather than react to an error.

The same cleanup runs through other files. In the designer, the Paint handlers for gbCARB, gbEye and gbFoot move from groupBox5_Paint, groupBox1_Paint and groupBox4_Paint to names matching their controls. Each handler method in the form code has to be renamed to the same name, or the designer wiring breaks. Elsewhere, ss becomes strCr, iP and OttVal become rowCount and reverseIndex in both chart routines, and soapEnvelopeXml and soapBody become xmlDoc and xmlElem in db_connect. Every use of each renamed local has to follow, including the comparisons against "Null", " " and "".

Because nothing but names changes, there are few edge cases. They are the same ones as before. An empty GetData_1th result must still end the first routine early and still hide gbEye or gbFoot. A non-empty id must still produce the same second query. I won't tidy up the string-built SQL or the empty-string check as part of this. Mixing a behavioral change into a rename would make both harder to review.

A test should pin behavior that a rename must not disturb. For a patient with no eye screening, gbEye ends up hidden. For a patient with no foot screening, gbFoot is hidden. For a patient with screenings, the detail queries return the rows for the latest screening id, and the eye and foot panels fill as they did before. The renamed Paint handlers are still attached to gbCARB, gbEye and gbFoot. A clean build settles the scope question.